When a new round begins, the gameplay UI does not switch to the game screen. It only does so when a whole game starts. Players who begin a round from another screen, such as the menu, are left on the wrong screen. The game screen should appear whenever a game or a round starts.

UIController sets itself as Instance and subscribes ShowGameScreen to GameEventExposer.OnGameStarted. It also subscribes OnGoToMainMenu to the matching event, and it removes both handlers in OnDestroy. Nothing reacts to OnRoundStarted. When a round begins on its own, the controller keeps showing whatever screen was last active, often the main screen. The UI then stays out of step with the gameplay.

The simplest fix is to subscribe the same ShowGameScreen handler to OnRoundStarted. I want to avoid adding a separate round handler that only duplicates it. I need to check that ShowGameScreen's signature matches the OnRoundStarted delegate. I also need to mirror the subscription in OnDestroy so a destroyed controller is not left attached to the static event. If a round start fires right after a game start, ShowGameScreen runs twice. That should be harmless if it just activates one screen, but I should confirm it. A test should raise OnRoundStarted while the main screen is showing and check that the game screen becomes active. It should also check that no handler runs after the controller is destroyed.